Across GarbeRex, the selection calls pass SelectType values under many different spellings: NODE, Node, V_NODE, ST_NODE, VERTEX, and CURV, CURVE, V_CURV, Curv. We want every caller to use the current, consistent SelectType members so the commands build and read the selected nodes and curves as intended.

Here the command gets the current selection from db.SelectControl.GetCurSelectKeyArray twice. It asks for nodes with SelectType.NODE and for curves with SelectType.CURV, then builds key lists from the node array. The neighbouring commands do the same with other spellings of these members. The enum's names now follow a single underscore-prefixed scheme: _NODE, _CURVE, _ELEMENT, _SURFACE. The old names no longer line up, so this call site has to move to the new members.

I am replacing the two arguments one for one, NODE with _NODE and CURV with _CURVE, and leaving the surrounding logic alone. I am not adding aliases to the enum, because keeping several names for the same value is what caused the drift. Every other caller needs the same update, including the combined flags such as _NODE | _ELEMENT. I do not know if the old names map to the same underlying values, so a test should select known nodes and curves and check that this command still returns the same key lists.